In Subiekt GT, the notification-selection settings window offers the wrong set of notifications. It is built for order items triggered manually. Packed orders send their notifications for the source document when the order is packed. The window should show the configurations for that case, so users can pick notifications that actually fire.

OtworzUstawieniaWyboruPowiadomienExecute calls PobieranieInfoOKonfiguracjach.Pobierz with RodzajObiektu.PozycjaZamowienia and AkcjaWywolaniaPowiadomienia.Reczna. The model side is the problem: once a packed order's attachments are printed, it queues its notification through DodajNoweDlaDokumentu with AkcjaWywolaniaPowiadomienia.NieznanyAutomat. That action has no meaning, and it matches nothing the settings window lists. I'm giving the event a real identity, ZamowienieSpakowane, on the source document. Then the queued notification and the configurations in the picker describe the same event. Just widening the window to show everything would not fix the model's meaningless action value.

Both places have to move together. The queueing call and this Pobierz call must pass the same action, and the window's object kind must be DokumentZrodlowy. I'm also aligning the Zrodlo, RodzajUstawienia and related enum names elsewhere to SubiektGT. Configurations saved earlier under the old object kind or action probably won't show up any more, so that needs a look. A test should check that packing queues a notification with ZamowienieSpakowane, and that the window asks for DokumentZrodlowy, ZamowienieSpakowane and SubiektGT.